The decision types that tell the player interface what a choice is for are missing four cases. The UI cannot word a prompt correctly when a player destroys a target, picks where redirected damage goes, lowers a target's HP, or moves a card from play to its trash. Each of these needs its own type so the right question is shown.

The enum in Handelabra.Sentinels.Engine.Controller currently ends at UsePowerAgain. Card logic that destroys a target, chooses where redirected damage goes, lowers a target's HP, or sends a card from play to its trash has no exact value for its decision, so it probably falls back to a broader one. A broader value such as DestroyCard makes the view write generic text. I'll append four members at the end, each with a short doc comment. Putting them last keeps the existing members in their current order. If anything persists or serialises these values as integers, it still needs a check.

Other files are being reshaped alongside this. The view switches now use DiscardFromDeck, AmbiguousDecision, DamageType and the Ennead effect types, so the remaining view cases and any card code naming old members must compile against the renamed set. A test should confirm that decisions for these four actions report the new selection types and that the view produces distinct question text for each.